The BRTL44 device module's parameter blocks still name their field type through the shared CommonHelpers library. The enums in the module's common definitions also depend on that library's SNMP string resources. The module should work with the SNMP field type it resolves by plain name, and the enum display keys should no longer need that resource manager. The module then stops being tied to SNMP-specific pieces of CommonHelpers. Block behaviour must not change: field lists, SNMP object ordering, syncing and config output all stay as they are.

Each parameter block spells out CommonHelpers.SNMPCommandField in several places. These are the InitFields allocation of _fieldlist, the return type of the GetFields override, and the foreach loops in both GetSNMPFields variants, SyncData and GetFieldConfig. The full qualification pins these blocks to the CommonHelpers copy of the type. The ISNMPBlock interface in the common definitions file already uses the bare name SNMPCommandField, under a using CommonHelpers directive. So the qualified spelling is probably there to avoid a clash, or simply for historical reasons. Once the SNMP-specific types stop being taken from CommonHelpers, every qualified reference has to become the plain name, or the blocks will not compile against the new location.

I will drop the qualifier everywhere rather than add a using alias. An alias would keep the hidden coupling that this work is meant to remove. The same applies in the sibling block, which has the identical pattern. In the common definitions file, ISNMPBlock goes away from this namespace, so I need to check where the blocks now get their base contract. Its note on default arguments still matters. SyncData defaults come from the compile-time type, so callers that go through a base reference need a look. The DeviceMode and LinkID enums move from String attributes, all but LinkID.CENTER's backed by SNMPCommonStrings.ResourceManager, to plain Description attributes carrying the same keys. This needs System.ComponentModel. The ActionDelegate declaration also lands in that file. Whatever turns those keys into display text probably has to change to read Description, which needs checking.

The loop bodies themselves stay the same. A test should pin down a few things. GetSNMPFields should still add each main object before its Ini and Fac objects. The flags should drop only Ini or Fac objects. SyncData should return true after syncing every field. GetFieldConfig should skip fields with an empty ID and keep FieldList order.